If a listener subscribes to InputManager's JoystickConnectionChangedAction after Start has run, it never hears about a joystick connecting or disconnecting. UI code that subscribes late needs those notifications, so every current handler should get them no matter when it subscribed.

At Start, InputManager hooks its own forwarding methods to JoystickController's button-down, button-up and long-press actions. For ConnectionChanged it does something different: it assigns JoystickConnectionChangedAction directly. Delegates are immutable, so that assignment copies whatever invocation list exists at Start. Anything added with += afterwards lands in a new delegate on InputManager, and the controller never calls it. The existing comment already admits this.

The fix is to follow the same pattern as the other actions. I'll add an OnConnectionChanged(bool) method that reads JoystickConnectionChangedAction when the event fires and invokes it only if it is non-null. That also covers the case where nobody has subscribed. Re-assigning the controller's delegate whenever a subscriber is added would need custom add/remove accessors, which is heavier. The stale comment goes. The test should add a handler after Start, simulate a device attach ("onDeviceAttached"), and check that the handler receives exactly one true.